Array resizing for the map object tables lives on Rail as a set of type-specific helpers that Antenna, Bunki, Station, FoBuild and Form borrow. That couples unrelated classes to Rail. Resizing should go through one shared generic helper. Current behaviour, including -1 defaults for new type entries, must be kept.

Antenna.resize today calls Rail.resizeSB for m_t with a fill value of -1, and the type-specific SW and SDW helpers for m_z, m_y and m_x. Those helpers keep the first min(n, old length) elements. New slots get the fill value, or zero where no fill is given. I want every table to go through TUJLib.arrayresize instead, so the Rail helpers can go away. The replacement takes no fill argument, and I am assuming it zero-fills new slots like a fresh array. So I record the old size() before resizing, then set m_t[i] = -1 for i from o up to n. Rail and FoBuild get the same explicit -1 on m_typ.

Shrinking needs no loop, because o ≥ n. Growing from an empty table should leave every m_t entry at -1 and the coordinates at zero. Since isValid probably reads m_t, a test should check that after growth and after a shrink-then-grow, kept entries survive and new slots are invalid.